The design screens for alternatives and inverter filtering do not compile. They read a setting for whether the certificate column is shown, and a general setting for whether the program runs as the full version, and this settings class provides neither. Both screens need these settings.

The class currently ends after the function that returns KreditZinssatz. It has no certificate-column switch and no general-settings object. UserAuslegungAlternative.vb reads CertificatePO. UserFilterWechselrichter.10.vb reads EinstellungenAllgemein.RunningOnFullVersion. Neither resolves, so the ausl13 screens fail to build. I shape the members after what those callers write. CertificatePO becomes a plain auto-property, so it defaults to False and the column stays hidden until something sets it. For the full-version flag I add a small nested Allgemein class with a read-only property. It asks the existing licence module, ModMelvaToLizenz.isVollVersion, each time rather than caching a value, so it cannot disagree with what the licence says. I expose a single read-only instance so that the callers' chained access works as written.

The ausl13 screens also need isEEGKonform on Projekt, the customer's Typ, the alternatives setter and the Planungsvariante data elsewhere. Those all have to land together for ausl13 to build. A test should pin down that CertificatePO starts False, and that RunningOnFullVersion matches isVollVersion.